When I register a new student on this form, the mother's occupation, father's occupation and second e-mail address end up in the wrong fields of the student's detail record (MuhOgrenciDetay). For example, the e-mail shows up as the mother's occupation. Each of the three entries should be saved in its own column so the parent information on file is correct.

During registration, the form first inserts the student through OgrencilerTableAdapter1. It then calls MuhOgrenciDetayTableAdapter.Insert with a long positional list of trimmed text boxes. The tail of that list passes TextBox23, then TextBox11, then TextBox15. The test expectations pair TextBox11 with AnneMeslek, TextBox15 with BabaMeslek and TextBox23 with Eposta2. So the adapter's trailing parameters are probably ordered mother's occupation, father's occupation, second e-mail, and the current call rotates all three values by one position. All three of these arguments are strings, so nothing fails at compile time or at run time. When those boxes are left empty, every column gets the same empty string, which is likely why nobody noticed.

I'll reorder the call to pass TextBox11, TextBox15, TextBox23. The other option would be to change the adapter's parameter order to match the form. But the adapter's signature is probably generated and may have other callers, so fixing the single caller carries less risk. The other arguments already match their fields and should stay as they are. Rows saved before this fix keep their misplaced values, and that probably needs a separate look. The registration test should fill all three boxes with distinct values, then read VeliCep, AnneMeslek, BabaMeslek and Eposta2 back for the new student and check that each value landed in the right column.